The offline game-ticket refill code is hard to follow because it relies on throwaway names such as temp, tempVAle, tempString and tempMin for values that carry real meaning: tickets earned while away, minutes and seconds left, and the countdown text. Rename these so each name says what the value holds. The ticket-refill behaviour, its caps and the timer display must stay exactly as they are.

In the PlayerInfo refill logic, temp counts the tickets earned while the player was away. If diffSec is at least TimeToUpdateGameTicket, it adds one and subtracts that amount from diffSec. On the longer path it then adds one more for every further 3600 seconds, sets GameTicket.NextUpdate, caps the count at 5, and adds it to GameTicket.Quantity without pushing the total past 5. Nothing in that is wrong. The name temp just hides its meaning, so I am calling it ticketsGained. CommonBottomStarText has the same problem, with tempTime, tempMin, tempSec, tempString and tempVAle, so I am renaming those in the same pass to timeLeft, minutesLeft, secondsLeft, timeText and ticketCount.

I am renaming only, not restructuring. The duplicated increment-and-subtract branches could be merged, but doing that here would mix a behaviour risk into a readability change. Each variable is local, so the only thing to check is that every use inside its method is renamed. A quick test should confirm the results have not moved: an away time just past TimeToUpdateGameTicket adds one ticket, a very long absence still caps at 5, and the countdown still zero-pads seconds below 10.